Paged reads report the wrong total page count whenever the row count is not an exact multiple of the page size. For example, 25 rows in pages of 10 report 2 pages instead of 3, so callers never learn about the partly filled last page and cannot navigate to it. The total should count that last page. The same should hold for the unique-row-index page total.

RowIndexInPage sets TotalPages in two places, once in the property setter path and once in the four-argument constructor. Both call Math.DivRem with an xMaxPageLocal out parameter and then ignore that remainder. The result is a truncated quotient, which is what the class comment and the inline comment describe. Five rows in pages of 2 come out as 2, yet the reader really returns a third page holding "delta". The fix is to add one whenever the remainder is positive. That reuses the remainder DivRem already gives me, so I don't need to rework the arithmetic into a ceiling formula like (n + size - 1) / size, which could also overflow near the long limit.

An exact multiple must still give the plain quotient, and zero rows must still give zero. The constructor has no guard, so a PageSize of 0 still throws DivideByZeroException. I'm not changing that here. UniqRowIndexTotalPages in the helper has the same truncation behind its positive-size and positive-count guard, so it needs the same adjustment. The comments on both should say the quotient is rounded up. A test should read page 3 of five rows at size 2 and pin TotalPages to 3.